The media distribution tests carry their own private helper for deleting the dispatcher folder during setup and teardown. That duplicates folder-cleanup logic the shared core library probably already offers. The tests should rely on the common routine so cleanup behaves the same as the rest of the codebase.

The test class has a private static DeleteFolder helper. It checks Directory.Exists and then calls Directory.Delete with recursion. The constructor calls it on DispatcherFolder before it wires up MediaDistribution.OnDispatcher, and Dispose calls it after resetting OnDispatcher to null. The helper is a small hand-rolled copy of something that belongs in the shared core library, and I would rather not keep test-local utilities that can drift from the production cleanup behaviour.

I plan to import TORLATIX.Core and call CoreLib.DeleteDirectory in both places, then drop the private helper. I still need to confirm that CoreLib.DeleteDirectory tolerates a missing folder the way the old Exists check did. The constructor runs before any folder is created, so a throw there would break every test. I also need to confirm it deletes recursively. The System.IO import probably stays, because Path.Combine is still used. No new test is needed; the existing Facts exercise the setup and teardown paths, and they should still pass when the folder is absent at the start.